In the author-number lookup, the local variable that holds the author records matched for a name prefix is called `text`. That name suggests a string when it is really a list of `AuthorInfo`, which makes the surname-splitting logic harder to follow. Rename it to say what it holds, with no change in behaviour.

The method walks prefixes of `authName` from longest to shortest. For each prefix it calls `getAuth(name)` and puts the result in a `List<AuthorInfo>` named `text`. If that list is non-empty, it passes it to `getDYZ` to keep entries whose pinyin differ, and stops once `result` is non-empty. After the loop, the same list goes to `getSecocndNum` along with `result` and `secondName`. The name `text` reads like a string, or like the input text, so a reader has to check the declaration to see it is a collection of matched records. Calling it `matches` says exactly that.

This is a pure rename inside one method: the declaration, the assignment, the null and count checks in the loop and after it, and both call arguments. No logic changes, and I leave the odd spelling of `getSecocndNum` alone so callers are not affected. The rename needs no new tests. Existing tests on author-number output, including compound surnames such as the "欧阳修" case, should still pass unchanged.